The test suite repeats the same scripted steps and hand-made fixtures in several test classes. The menu tests keep their own copy of the click sequence through the tutorial pages to the Facebook button, although the shared sign-in script already contains it. The video chat tests build their own temporary folders, webcam pictures and microphone WAV files. These copies drift apart and make each test longer than what it checks. The tests should share one definition of these steps and fixtures, and each test class should keep only what it actually verifies.

Today `MenuTests` has a private constant, `SignInFromTutorial`, that clicks the tutorial's NextButton twice and then its FacebookButton, with short waits between clicks. The shared `Game.SignIn` script repeats those same three clicks after the disclaimer button. The forfeit test, which reopens the menu twice after a fight, uses the private copy, because on a later run the disclaimer has already been accepted and only the tutorial part is needed. So the same path lives in two places. Any change to the tutorial's buttons has to be made twice, or one of the copies breaks without anyone noticing.

I plan to split the shared script. `Game` gets a public `Tutorial` constant holding the three clicks, and `SignIn` becomes the disclaimer click followed by `Tutorial`. The forfeit test in `MenuTests` then runs "wait 0.1" plus `Game.Tutorial` on both of its menu reloads, and the private constant goes. I considered keeping the local constant and building `SignIn` from it, but `Game` is where the other tests already get their run scripts, so the shared piece belongs there. The remaining local constants, such as `Anonymous` and the `Tutorial` path prefix, still seem useful here. Whether any of them is still referenced needs a look.

The video chat tests create a temp subdirectory in their constructor and delete it in `Dispose`. They write a webcam PNG into it and generate their microphone WAV through a local helper. I am moving this into `Game` as small builders: `Png` writes a texture to a temp file, `Wav` writes a second of 16-bit mono PCM at a given frequency from a sample function, `Points` does the same for the face-points setting, and `Picture` builds a two-coloured texture in code. The WAV calls now produce `short` samples directly, so the amplitudes change from a 0.5 float to 16000. That is roughly the same loudness, but the audio tests should be rerun to confirm the silence and compression thresholds still hold. The bilinear-resize and LZF round-trip tests leave this class. They test library code rather than the chat jobs, and I need to check where they end up so that coverage is not lost.

In the friend-list test, the second half creates a `LoadBalancingClient` as the friend and joins the room named from both PlayFab ids, ordered with `CompareOrdinal`. It then asserts that the room holds two players. That pulls Photon's client API into the menu tests and makes the test depend on a relay round trip that is about room matching, not about what the menu shows. I am trimming the test back to the menu behaviour: one row, the confirm panel closing, and the waiting-for-friend text appearing. The relay still starts and stops, and `Bob`'s player is still created but no longer kept in a variable. The `ann` id, the `friend` client and its `Disconnect`, and the `LoadBalancing` using all go. The room-naming rule should still be covered somewhere, and I need to check that it is.

The empty-string case in the name dialog theory looks redundant. An empty name is also under four letters, which "Bob" already covers as not taken. I am dropping that row so the theory lists only the distinct cases.

What the tests must still pin down: after a forfeit, the reloaded menu shows the score panel once and the forfeit notice does not return on the next open. The friend challenge should end with the waiting text shown. `Engine.Errors` should stay empty. Since `SignIn` is now built by concatenation, every test that uses it should behave exactly as before.